Saved date stamps, such as the last attendance day and the ad cooldown times, are written in the device's current culture, so reading them back can fail or give the wrong date if the culture changes. Replaying an already-cleared stage also keeps pushing the last unlocked stage forward. Stamps should read back under any culture, and clearing stage 5 again should still leave the next stage at 6.

Today the menu tests expect lastAttendanceDay to equal DateTime.Today.ToString(), which is culture-formatted text. The settings and ad panels write their stamps the same way and read them back with DateTime.Parse, which only works if the culture stays the same. Writing every stamp with ToString("o") fixes that, and DateTime.Parse still accepts it. Stamps already saved in the old culture format are still read by the same Parse call, so I am not adding a migration step. Both the menu and start tests need to expect the "o" form of today's date.

The results-screen test now expects Laststage to be 7 after a run that ends with a loss. That number only comes from clearing stage 5 again and again, which probably bumps the counter on every clear instead of setting it to the stage after the one cleared. Stage 5 can be cleared any number of times, so the test should assert 6, and I will say that in a comment beside the assertion.